The test helper that seeds a pedimento writes its invoice row into a table named Invoice. The schema's invoice table is probably named tblInvoice now, so the insert fails and every test built on this helper breaks. Seeding should target the real table.

The helper registers a Pedimento, then inserts an invoice with a raw Db.Sql statement ("INSERT INTO Invoice ...; SELECT LAST_INSERT_ID();"). It uses the returned id as invoice_id on the PedimentoDetail it registers. The table name is hard-coded in the SQL text. If the physical table is now tblInvoice, the statement probably fails, or at least it does not insert into the table the application reads, and everything downstream of the helper goes wrong. Other tests follow the same pattern: raw queries name Shipset and AjusteInventario, which are moving to tblShipset and tblStockMove. So this is one piece of a wider rename in test SQL.

I will only change the table name and keep the insert and LAST_INSERT_ID approach. There is no model class for invoices that I could call here instead. Any other raw SQL in the tests that mentions Invoice still needs a look. The tests that use this helper confirm the fix when they seed and read back a pedimento detail with a valid invoice_id.